Picking a colour from the palette strip in the colour picker can return the neighbouring band's colour when the strip's width is not an exact multiple of the band count, as at width 469. The sampled colour should always belong to the band requested.

SampleColor reads row 8 at column * bitmap.Width / colorCount, which is the band's left edge rounded down. When the width does not divide evenly, that pixel can still belong to the previous band. With width 469, 32 bands and column 2, it lands on x = 29. RenderPalette probably assigns that x to band 1, so the sample returns the wrong colour. I want the first x that RenderPalette maps to the band, which is the same edge rounded up: (column * width + colorCount - 1) / colorCount, giving 30 in that case.

I could sample the middle of each band instead, but that would break the documented left-edge behaviour. Rounding up keeps that contract and gives the same result as before whenever the width divides evenly. Column 0 still reads x = 0. For the last column the rounded-up edge stays inside the bitmap, so the read never passes the right side. The doc comment needs updating to describe the rounding with that example. A test should open the picker with a 469-wide strip, release the mouse inside band 2, and check that the swatch takes band 2's colour.